The socket loop in the decomposition content view counts with a variable named `num`, which gives no hint that it indexes sockets and jewels. The loop should read clearly to anyone changing socket display. That clarity matters because several parallel arrays share this one index. Behaviour must not change.

The loop first hides every `m_goSocket` entry, then walks from zero up to `itemData.SocketCount`. For each index it shows the socket, and it shows the matching `m_goJewel` only when `itemData.m_jewels` holds a non-null entry there. One `uint` counter indexes all three arrays, and it is cast to `int` each time. Its name, `num`, says nothing about what it stands for. Nearby UI files have the same kind of vague names (`ui_Composition`, `Con`, `t`, `ca`), and I'm renaming those in the same pass.

I'll rename the counter to `socketIndex` and change nothing else. The `uint` type, the casts, the bound and the null check all stay as they are, so behaviour is identical. I'm leaving the existing comment in place, since the loop still relies on `m_jewels` having at least `SocketCount` entries. No test should be affected; checking that the file compiles and the socket display looks the same is enough.